The OffsetFromCenterOfPrismToAntenna element is always written out when this JobXml class is serialized, even if no value was ever assigned, so output carries a spurious 0. The element should be emitted only when a value has actually been set.

Right now OffsetFromCenterOfPrismToAntennaSpecified returns the negation of object.Equals(offsetFromCenterOfPrismToAntennaField, null). The field is a double, a value type, so it boxes to a non-null object and the comparison is never true. The property therefore always reports true, and the XmlSerializer, which checks the matching "Specified" member, always writes the element, even when the value is just the default 0.0.

I'll add a private boolean backing flag that the OffsetFromCenterOfPrismToAntenna setter sets to true, and have the Specified getter return that flag. I'm keeping the Specified property read-only and not switching to a nullable double. That keeps the public surface the same. One edge case: explicitly assigning 0 should still count as specified, and the flag handles that. Deserialization goes through the setter too, so round-tripping a document that contains the element keeps it. A test should cover both cases: a fresh instance serializes without the element, and an instance whose value is set to 0 serializes with it.